The tendering controllers, and many other controllers across the solution, are full of casts that do nothing: an int result cast to int? before being assigned to a nullable wrapper, a wrapper cast to object before a null check, and similar. They make already dense code harder to read and review. I want these redundant casts cleaned out. Behaviour must stay exactly the same: the same paging windows, the same search filter and the same null handling.

In this controller the paging code assigns (int?)Math.Max(endIdx, ...) to DocumentGroupEndIdx.Value and CompanyDocsEndIdx.Value. The property is evidently nullable, since the same lines read .Value.Value from it, so the int from Math.Max converts implicitly and the cast adds nothing. The search request builds SearchString from a condition that starts with (object)base.Model.SearchInputText != null. Casting to object forces a reference comparison and skips any overloaded == on the wrapper type. That matters in principle, so before dropping it I need to confirm the wrapper type does not overload equality in a way that treats an empty wrapper as null. If it does, the check would change meaning. If it does not, the condition and its HasValue follow-up behave exactly as now: null when there is no text, "%" + text + "%" otherwise.

I am not restructuring anything, only removing casts, because the aim is readability without touching behaviour. The Math.Max logic and the previousEndIdx comparison stay as they are. The same kind of cleanup runs through the other controllers: perspective enum casts, a (string)null in a ternary, IValueWrapper<string> casts on label Text, and a cast of the label back to MVCViewSpan. Each one needs the compiler to still infer the same type, so the build is the main check. A test should pin the paging end index after jumping one page and several pages, and the search string with no text and with text.